Several locals across the repository code are initialized to values that are always overwritten before use, and some read results are captured but never used. This triggers compiler and analyzer warnings and obscures intent. The cleanup should remove this noise without changing any behavior.

In this file, two locals in the lookup path start out as null even though every branch assigns them. The first is elementEnumerator, which is set either by the case-insensitive string range branch or by the other branch. The second is valueAccessor, which is set either by the ObjectId-as-reference branch or by the plain-value wrapping. The null initializers carry no meaning. They also hide a real protection: with no initializer, C#'s definite-assignment check will reject any future branch that forgets to assign. So I drop the initializers rather than suppress the warning. The same pattern shows up in sibling files, so I make matching edits there. Those cover redundant nulls, false and string.Empty defaults, unused `read` results from Read calls, an unused GetInterfaces call, and StorageInfo objects that are allocated and then discarded.

The edge case is any path where a variable might be read before it is assigned. The compiler catches that, so if the build passes, every path assigns it. The existing tests around case-insensitive string lookup and reference lookup should keep passing unchanged. A build that is clean of these warnings is the thing worth pinning.